In the part of the `Primary` class that breaks compound alignment entities into their sub-entities, the local variables for the SCS, SSCSS and STS cases have names like `modeunteiscs`, `modeunteiss` and `modeunts`. It is unclear what these names mean, and they make the branches hard to read and review. They should be renamed so that each one plainly reflects the alignment type it holds. Behavior must stay exactly the same: the same sub-entities are added in the same order, and the same per-item error tolerance applies.

For the grouped `AlignmentEntityType` cases, the switch casts `entity` to one of `AlignmentSCS`, `AlignmentSSCSS` or `AlignmentSTS`. It then adds that entity's parts to `result`, each in its own try/catch so that a missing part is skipped quietly. For SCS the parts are SpiralIn, Arc and SpiralOut. For SSCSS they are Spiral1, Spiral2, Arc, Spiral3 and Spiral4. For STS they are SpiralIn, Tangent and SpiralOut. The only problem is the locals: `modeunteiscs`, `modeunteiss` and `modeunts` are opaque. `modeunteiss` even breaks the pattern, because it holds an SSCSS but its suffix doesn't spell that.

I'm renaming them to `scs`, `sscss` and `sts`, the lowercased type suffix, so each name matches its cast at a glance. These locals are declared directly in switch sections, which share one scope in C#. The three names therefore have to stay distinct from each other. They also must not clash with any other local in the same switch, such as the one used for the simpler entity types, so I still need to check the rest of the switch. The `as` casts, the try/catch wrappers and the order of the `Add` calls stay exactly as they are.

This is a pure rename inside one method, so nothing outside it should need updating. I'll check that no other spot in the method still refers to the old names. A useful test builds a spiral-curve-spiral, an SSCSS-family entity and a spiral-tangent-spiral. It then asserts that the returned list holds the same sub-entities in the same order as before. It should also check that a missing part, for example on a `SpiralCurve` where SpiralOut probably throws, is still skipped rather than failing the call.